In label-sheet output, each positioned label block opens a data placeholder carrying its left/top offsets, but the placeholder is never closed. The HTML that follows is followed only by plain line breaks, so block boundaries are ambiguous when the content is injected. Each label's content should be properly terminated so its positioning applies only to that block.

When the builder emits a positioned block, it appends DataPlaceholderBegin, left, DataPlaceholderMiddle, top and DataPlaceholderEnd. Then it adds a line break, the label's html and two more line breaks. Nothing marks where the block ends. Whatever processes the placeholders afterwards probably cannot tell one label's content from the next. I am replacing the first trailing line break with a DataPlaceholderClose marker and keeping the final line break. That way the output keeps roughly the same shape, but each block now has a clear start and end. The injector side still needs a look to make sure it recognises and strips the close marker.

This work sits inside a wider rename. The output state is becoming LabelSheetCursor, which exposes StartCoordinate and TotalItems as properties, and the start coordinate probably now exposes Row and Column as properties rather than methods. So the clamping of labelRow and labelColumn into 1 through labelSheet.Rows and Columns moves to property access, and its logic stays the same. A test should build a sheet with several labels and check that every Begin…End header is matched by exactly one close marker after its html. It should also check that start coordinates outside the sheet still clamp to the edges.